Several public LocketCryptor methods have misspelled names: DecrytpUsrPrivateKey, AESDecrypVDiskRefToken, GetRandow32Hex and GetRandow64Hex. The typos make the API harder to find, read and search. Every caller, including the tests, should use correctly spelled names, with behavior unchanged.

In this file, UpdateAccFromPwd2Device and UpdateAccFromDevice2Passcode both unwrap UserPrivateKey by calling LocketCryptor.DecrytpUsrPrivateKey. The first unwraps it with the password, the second with LocketMac.GetMacAddress(). Each then rewraps the key with EncryptUserPrivateKey. The misspelled decrypt name sits right beside the correctly spelled EncryptUserPrivateKey, which makes the pair look inconsistent. I'm renaming the method to DecryptUserPrivateKey so the two match. I'm doing a straight rename and not adding a forwarding alias: an alias would keep the typo alive, and every caller is inside the project.

I'll fix the other misspellings in the cryptor at the same time, so the cleanup happens in one pass. After that I need to update every call site: the reset-password view, the two login paths, the private-key accessor, the cloud token code and the unit tests. Nothing should change at runtime, and the parameter order in these two methods stays as it is. The existing rewrap test, PrivateKeyRewrapNeedsTheSameSecret, already checks that unwrapping only succeeds with the same secret, so once it compiles under the new name it is enough.